The status check is run by a front end that reads its output. That output is meant to be a progress report. Today it prints separator lines and human-readable messages, so the front end cannot tell how far the check has got. When the output is redirected under Mono, an interrupt also kills the process outright instead of going through the cancel handling.

In the status branch, the code prints StringTable.Separator, then CheckingStatuses, then SavingStatuses, then the separator again. The front end reads this stream, but there is nothing in it to parse. I want stdout to carry progress only. First comes the number of steps, 2. After GetStatuses finishes it prints 1, and after SaveSmsStatuses it prints 2. The checking and saving messages move to Log so the text is kept without polluting stdout. Separator then has no users, so I drop it from StringTable. Other callers probably need a quick check first. A test should capture stdout and see exactly 2, 1, 2 on separate lines, with no other text.

Interrupts are the other half. OnCancelKeyPress is registered, but under Mono a SIGINT only reaches CancelKeyPress while the console is a terminal. With redirected output, which is exactly the front end's case, the process just dies. A P/Invoke signal handler is one option, but using Mono.Posix's UnixSignal through reflection avoids a hard dependency on Mono.Posix. A background thread waits on SIGINT and invokes Console's own DoConsoleCancelEvent, so the existing handler runs. The hook goes in right after AddHandler and does nothing when Mono.Runtime is absent.